Three test classes (Sunday, Ending and Tutorial) each keep their own private copy of the same "tap until a condition holds" helper, and the copies have drifted. Sunday and Ending tap every 30 frames for at most 30 tries, while Tutorial taps a second apart for at most 60. Scenario tests should share one way of tapping through dialogue, with the same pacing and the same failure check everywhere. That keeps the tests consistent and means a future timing fix lands in one place.

The Sunday test defines a static TapUntil(GameSession, Func<bool>) that runs "tap" and "frames 30" until the condition is true, up to 30 times, then asserts the condition. EndingTests has an identical copy. TutorialTests has a third copy that runs "tap" and "seconds 1" up to 60 times, and its comment notes that the first tap of a line only ends the typing. These copies exist because each class grew its own, and nothing is wrong except the duplication and the inconsistency.

I'll put one public TapUntil(Func<bool>) on GameSession and base it on the Tutorial version, a second between taps and up to 60 tries. That is the more patient of the two, so it should suit scripts whose lines need a typing-ending tap before the advancing tap. Making it an instance method lets call sites read game.TapUntil(...), next to game.Run. I won't add a parameter for the pacing. Only the Sunday and Ending copies used the faster pace, and a single behaviour is the point of the change. The helper still asserts the condition at the end, so a stuck script still fails at the call.

In the Sunday test, every call site switches to the new method and the local helper goes away. The same happens in EndingTests and TutorialTests. The Sunday flow now taps at a different pace and over a longer budget. The part that needs care is waiting for UIItemObtain: the comment says taps while the reward effects run must not end the episode, and the check that DAY_OF_TIME is 1 afterwards should still hold. The existing Sunday, Ending and Tutorial tests, run with the shared helper, are what pin this down. I should also confirm that GameSession has the using directives it needs for Func and Assert.